The app store list has several faults. An app of type "0" shows as installed whenever its catalogue name appears anywhere inside the stored list of downloaded files. So "Invoice" counts as installed once "InvoiceCheck" is downloaded. Apps are ordered by their Sort value as text, which puts "10" before "2". When copying a staged add-in fails partway, a half-copied folder stays in AddIns. It is never retried, and the host may still reload plug-ins. Failures during that copy also go unlogged. Installed state, order and staged installs should all be reliable.

Today the installed flag for an AppType "0" app comes from the user config string. I upper-case that string and test whether it contains the upper-cased AppCatalogues anywhere. The stored value is a comma-separated list of downloaded names, so a substring test gives false positives: any catalogue whose name sits inside another downloaded name reads as installed. I want to split the upper-cased string on commas and test for an exact element. That keeps the case-insensitive behaviour the comment describes. I still need to check how that string is written. If entries can carry spaces after the commas, a bare split will not match them and I would have to trim.

The list is ordered with OrderBy on Sort, which is a string. That gives lexical order, so "10" sorts before "2". I order by the parsed integer instead. Values that do not parse, including an empty or missing Sort, go to int.MaxValue so they land after every numeric entry. A ThenBy on the raw string then keeps ties and non-numeric values in a stable, predictable order. I prefer this to changing the type of Sort, which would ripple into the catalogue data and other users of the model.

The staged add-in copy is the bigger problem. A folder is copied only when AddIns has no folder of that name. So if CopyOldLabFilesToNewLab fails midway, the partial folder blocks every later attempt. isCopy is also set regardless of success, so the host reloads a broken plug-in. I make the copy report success as a bool. The recursive call for subfolders has to pass a failure up immediately instead of carrying on. On failure the caller deletes the target folder recursively and does not set isCopy. The next call then sees no folder and retries, and Host.ReLoadPlugin runs only if at least one copy finished completely. I still need to confirm that the target directory always exists by the time a failure can happen. Otherwise the delete would throw.

There is a logging issue as well. GetAppMenuList declares a local logHelper from pluginDynamic.SysLog, which shadows the field. Anything else that reads the field, probably including the copy's failure handling, sees whatever the field held before, possibly nothing. I assign the field itself at the top of the method so those paths have a logger. The later reassignment inside the try becomes redundant but harmless.

Tests should pin down several behaviours. An app whose catalogue name is contained in another downloaded name must show as not installed, and a name that differs only in case must show as installed. Sort values "2" and "10" must come out in numeric order, with a non-numeric value after them. A staged copy that fails must leave no folder in AddIns and must not trigger a reload. A later call must then retry the copy, and the failure should reach the log.